The timeframe type behind every export period is named `Timeframe2`. The name says nothing about what the type is, and it reads like a leftover second copy of something else. The type holds the MT4 chart periods: a display name and a length in minutes, with fixed presets. Those presets drive the history exporter's .hst and .fxt outputs and the timeframe checkboxes on the export forms. It should carry a name that says it is an MT4 timeframe, so readers of the exporter and form code can see what they are handling. Nothing should behave differently afterwards.

Today the class `Timeframe2` holds a name and `timeInMins`, plus static presets `Preset01` through `Preset09`. Each preset is built from a `StringTable` string and a `BinaryResource` integer. The presets are used in two places. One is `HistoryExporter`, where they are the element type of `Periods`, the keys of the hst/fxt writer dictionaries and bar dictionaries, and the element type of `generationPeriods`. The other is the forms. In this file, each ticked checkbox, from `cbGenTimeframeM1` through `cbGenTimeframeWeekly`, adds the matching preset to `tickExportInfo.GenerationPeriods`. The only fault is the name. It hides what the type means at every call site.

I am renaming the class itself to `Mt4Timeframe`. An alias or a wrapper would leave two names for one concept, and that is the confusion I want to remove. In this file, only the type qualifier on the eight `GenerationPeriods.Add` calls changes. The checkbox conditions, the preset-to-box mapping, the order of the calls, the preceding `Clear()` and the later `SetMt4Paths` call all stay as they are.

The rename must reach every reference, or the build breaks. That includes the constructor, the static preset declarations and the doc comment that mentions first use of the type. `GenerationPeriods` is probably declared with the old type somewhere, and other forms, such as the one using `StaticHolder125`, still need a look. Static initialisation order is untouched, so the presets still depend on `StringTable` and `BinaryResource` being readable. A test should pin down the current behaviour: ticking a set of checkboxes yields the same presets in the same order, and the exporter still creates one hst/fxt output per selected period.